The layout helper still relies on the old ADO name helpers to allocate, copy and read named window configurations. It should work without that dependency. A configuration saved under a name must load back from the same place it was saved to, so users get their saved window layout back reliably.

Today the helper allocates its current configuration name with GLb.New and GLb.QInit, and frees it with GLb.Delete if initialisation throws. After saving, it copies the name with GLb.QCopyToName. To load, it fetches the XML with GLb.QNameToString(name). Saving, though, writes through the DB manager's system strings, keyed by the name's text, so loading reads the data through a different route from the one that wrote it. The buffer handling also no longer matches disposal, which releases _cnfnam with Module1.aqxl and Module1.delete.

I'll drop the ADO using. Allocation goes through Module1.@new, initialisation and the name copy through the Module1.aqxk overloads, and the failure path through Module1.delete, so allocation and release use one family of calls. I keep the try/catch so a throwing initialiser still frees the buffer. Loading will call LoadSysStringFromDBs with the same key that SaveConfigInDB uses. A null name gives a null key, and what the DB manager does with that still needs a look. An empty or missing string already falls into the existing null check on the parsed XML. A test should save a configuration under a name, restore it, and check that the column state round-trips.